This view model's activation block should compile and behave the same on every build. The lambda passed to WhenActivated is probably ambiguous between ReactiveUI's overloads. It should resolve to one overload, still firing LoadUser and LoadFpvReport on every activation.

On activation the view model fires LoadUser and LoadFpvReport through Observable.Return(Unit.Default).InvokeCommand, and either result can reveal the section. The lambda's parameter is untyped, and ReactiveUI offers more than one single-parameter WhenActivated overload. I believe these include one taking a CompositeDisposable and one taking an Action<IDisposable>. If the body never uses the parameter in a way that settles its type, the compiler probably cannot pick one and reports an ambiguous call. Neighbouring view models are being reworked at the same time, which is likely when this surfaced.

The smallest fix is to type the parameter explicitly as CompositeDisposable and import System.Reactive.Disposables. Renaming the parameter would not remove the ambiguity. The block's behaviour stays as it is. A test should activate and deactivate the view model twice and check that both commands run on each activation.